Publishing a folder gives the caller nothing back. Nobody can tell when the publication is finished, and nothing records which items were added to a folder but not yet published with it. Callers need a progress object they can subscribe to for completion, and each item should indicate whether it is still unpublished.

Today PublishFolder writes the metadata of the folder and each of its items, then returns void. A UI cannot wait on it or show progress. AppendPublishItem adds an item and creates it on the server, but no flag tracks that the item still needs publishing. I am adding a PublishProgress with a Complete event. PublishFolder will return one named after the folder. Because this library transfers no files, there are no child uploads, so it could be marked complete right away. But then a caller who subscribes after the call returns would never see the event. So I post OnComplete through the dispatcher, which means Complete fires only once the dispatcher runs again, after the caller has had a chance to subscribe.

PublishFolder also clears IsUnpublished on each item it writes, and AppendPublishItem sets it. Callers of PublishFolder that ignored void still compile, though this probably needs checking against other code. A test should pin down three things: Complete does not fire synchronously, it fires after the dispatcher pumps, and IsUnpublished goes from true after append to false after publish.